Some rooms that level generation marks for monsters end up empty. A sentry room whose doors face each other vertically, one at the top and one at the bottom, gets no guards, and rooms that should be full of mobs seem to spawn nothing either. Every room type meant for mobs should really be populated, and a regression test should lock this in.

In the sentry-room filler, the branch for doors on opposite vertical walls already places Bashers and Butchers along the rows next to the other two walls. There is no matching branch for the vertical case, though. When `ver` holds, the method still returns true but creates nothing. I will add the mirrored branch: for each inner row from `top + 1` up to but not including `bottom`, put a Basher at `left + 1` and a Butcher at `right - 1`. I am mirroring the existing branch instead of reworking the layout so both orientations keep the same guard pattern. Separately, the World reset loop is written `i > objectsArray.Length`, so it never runs and the per-type object lists are never cleared. I will change it to `<`. That bug probably leaves stale occupancy behind, which could explain why mob placement in other rooms, such as the chest room full of mobs, quietly fails. I still need to check how occupancy is re-registered afterward.

The test descends to depth 4 and waits a turn. It then paints a 5x5 FullOfMobChestRoom and expects exactly four new mobs, based on the tier-1 arithmetic the test comment states. Next it fills a 5x6 EmptyRoom with doors at (3,1) and (3,6) as a sentry room. It asserts that the call returns true and that exactly eight mobs appear, one Basher and one Butcher on each of the four inner rows. It also checks that no errors are logged.